The level brief popup has three problems. For score-target levels the objective text stays empty, showing the icon but no number. Opening the popup again after a login adds a second inventory-close handler, so the item slots rebuild twice. The popup's per-frame update throws when the friend panel is missing.

In the objective switch, the ReachScore case formats the first scoreTarget with Localization.ci into strObjective and sets the score sprite. The formatted string is then never assigned, so the label stays empty. I'll write strObjective into the objectiveText's TextCtrl, which is what it was computed for. In Start, the existing comment already admits that LoginSuccess calls Start again and the += on InventoryManager.Instance.OnCloseEvent stacks up SetupItemSlots. I could track a "subscribed" flag, but removing the handler with -= right before adding it is simpler. It is harmless when nothing is attached, and it keeps exactly one subscription with no extra state. OnDestroy's removal stays as it is. I'll reword the comment to match.

Update calls friendPanel.StartShowFacebookForSequence() every frame without a guard. When friendPanel is null, probably because the panel isn't set up in some flow, this throws on every frame. A null check covers that. Tests should pin three things: the objective text shows the formatted score on a score level, SetupItemSlots runs once per inventory close after a repeated Start, and Update runs cleanly without a friend panel.